The test harness's idea of which chest is open drifts away from the game. It only knows about chests opened through its own "open" command. Chests opened or closed any other way, for example by the player or by the game closing the window, are reported wrongly. The harness should report whatever chest the inventory window is actually showing, the same way the plugin sees it.

Right now Partida keeps its own _cofre field. The "open" command sets it to the nearest Container, or null, and then passes it to InventoryGui.instance.Show. Cofre returns _cofre only while InventoryGui.IsVisible() is true. The trouble is that this is a private copy. If the game opens a chest through normal interaction, Cofre stays null. If the game switches or clears its current container while the window stays visible, Cofre keeps returning the stale chest. So tests end up checking the harness's bookkeeping and not the game's state.

I'll drop the field and read InventoryGui's private m_currentContainer through a cached HarmonyLib AccessTools field, which is how the plugin reads it. That makes the harness agree with the code under test. The "open" command then just passes the chosen chest straight to Show. I'm no longer gating on IsVisible. I'm assuming the game clears m_currentContainer when it hides the window, which I should confirm. InventoryGui.instance could also be null before the GUI exists, so I need to check how the reflection call behaves in that case. A test should open a chest and see Cofre return it, then close the window and see null.